Across the UI and game-object code, every prefab copy made with Instantiate is followed by a redundant cast to GameObject, written either as "as GameObject" or "(GameObject)". This adds noise, and the "as" form can quietly hide a null. The copying code should read cleanly without those casts, and behaviour must not change.

In this sub-window's CreateSubWindow, the asset comes back from UIUtility.CreateWindow_Ingame as a GameObject. It is copied with GameObject.Instantiate and then cast with "as GameObject". The generic Instantiate overload already returns the same type it is given, so the cast does nothing. It is leftover from the older non-generic signature, and with "as" a mismatch would become a silent null instead of a clear error. Dropping the cast lets the compiler pick the generic overload directly. The result stays a GameObject, and the GetComponent, localScale and localPosition setup that follows is unchanged.

This should not be a one-off fix. The same pattern appears in many sibling sub-windows and in block attach objects, the dice camera, the money component and the load manager. Some of those use the parenthesised cast instead of "as". I'll clean them all the same way. Where an argument is not statically a GameObject, removing the cast would break compilation, so each call site still needs a check of its argument's declared type. A successful build and an unchanged window spawn are the checks that matter here.